A screen wipe started while an earlier wipe move is still under way can stop short of covering the screen. The leftover timer from the earlier move appears to cut the new move off early. A new wipe should always finish its full move and come to rest over the screen. Otherwise the transition shows half-covered frames.

In MoveToAnimationCurve, every MoveToPoint overload calls ResetAnimationCurve and then starts TimeMoveToAnimation without keeping a handle to it. If a second move starts before the first one's timer has run out, the old timer still ends when its original duration is up. Judging by the comment I'm adding, it then marks the move finished, so the new and longer move stops partway. ScreenWipe's first move takes 1 s and its next one takes 2 s, so restarting the wipe at 0.5 s makes the stale timer fire well before the new move completes.

I'll store the timer coroutine in a field and stop it in ResetAnimationCurve before the new move begins. That way all four overloads share the fix. Each overload then assigns the new timer to that field. The test loads "Main", runs 0.5 s, restarts PlayScreenWipe, and runs 2.1 s. It then asserts that the wipe's y position lies within ±0.05, which means it covers the screen.